The army tests' comments carry internal tracking labels ("J24-J35", "J26", "J29") before their descriptions. These labels mean nothing to anyone reading the tests and will go stale. The comments should describe only the behaviour each test covers, so they stay readable and stay correct on their own.

The file header comment of ArmyTests begins "J24-J35:". The comment on ResearchStartsForItsCostAndASecondOneWaits begins "J26:", and the comment on StationingAMonsterMovesItFromTheTownToTheSentryRoom begins "J29:". Everything after these prefixes already explains the scenario in plain words: which building is tapped, which buttons are used, and which protocol call is involved (Research 143, StationSentry 162). The prefixes only point to some outside numbering, so I drop them and capitalise the first word that follows.

I keep the protocol numbers in parentheses. They name real calls in the code, not tracking labels. No code or assertions change, so no test behaviour changes and nothing new needs testing. The tests should still build and pass as before. Other test files probably carry the same kind of prefixes, so the same cleanup goes there as well. I should also search the project for any other "J" labels so none are left.